The RTP-to-H.264 depacketizer produces no usable video for fragmented NAL units. The NAL header, FU indicator and FU header classes read their fields from the wrong end of the byte. As a result, FU-A/FU-B packets (types 28 and 29) are not recognised, and other NAL types are misclassified. Even when the fragment branch is reached, it treats the wrong byte as the FU indicator, and the fragment payloads it builds are thrown away. Large frames such as IDR slices therefore never reach the output. Header parsing should follow the standard H.264/RTP bit layout, and fragments should be reassembled into correct NAL units.

Today Nalu_Header.FromByte treats bit 0 as f, bits 1-2 as nri and bits 3-7 as type, and ToBytes packs the same way. Its own summary gives 0xC0 as an example that decodes to type 24. In H.264 the forbidden-zero bit is the most significant bit, nri sits in bits 5-6, and type is the low five bits. So every header is decoded wrongly. A typical FU-A indicator such as 0x7C comes out as type 15 instead of 28, and the branch for 28 to 29, probably chosen on header.type, is almost never entered for real streams. Fu_Indicator uses the same reversed layout. Fu_Header puts s, e and r at bits 0, 1 and 2 and type at bits 3-7, when they belong at bits 7, 6 and 5 with type in bits 0-4.

I am fixing the parsers rather than adjusting the callers. The layout is defined by the standard, and the first-fragment branch already rebuilds the NAL header as (f << 7) Or (nri << 5) Or type. That means the rest of the code already assumes MSB-first fields and only the parsing is inconsistent. FromByte becomes plain shifts and masks: f is b >> 7 And &H1, nri is b >> 5 And &H3, and type is b And &H1F, with the equivalent changes for s, e and r. ToBytes becomes the matching OR of shifted fields, so FromByte followed by ToBytes still gives the original byte. The summaries need rewriting to describe the new layout, with 0x7C as the example. VB gives shifts higher precedence than And, so the expressions need no extra parentheses. Every shifted Byte value still fits in eight bits: f << 7 is at most 128 and nri << 5 at most 96.

The second bug is in the fragment branch. The first payload byte has already been consumed as the NAL header before the Select, and for an FU packet that byte is the FU indicator. The branch still reads b(index) as the indicator and advances index. That shifts everything by one: the FU header is parsed as the indicator, and the first payload byte is parsed as the FU header. Instead I will build the indicator from header.headByte and leave index where it is. That way the next byte is correctly taken as the FU header and the payload copy starts right after it.

Third, in each fragment case the code copies the remaining payload into a local array, and for the first fragment into outPutTemp, but never assigns it to outPut. Whatever the method returns for fragments is therefore not the data just assembled. Each of those cases needs to set outPut to the array it built. The first fragment then carries the frame head plus the reconstructed NAL header, and the middle and remaining fragments carry raw payload to be appended.

There are some edge cases to keep in mind. The reconstructed header on the first fragment combines the indicator's f and nri with the FU header's type, and this only becomes correct once both parsers agree on the layout. The array bounds assume index is less than p.dataBody.Length, and a two-byte packet would give a zero-length copy. I will not restructure that here. How the split-flag enum is derived from s and e still needs a look, to confirm that it reads the corrected properties.

A test should pin the parsers to known bytes. 0x7C should give f 0, nri 3 and type 28. 0x85 as an FU header should give s 1, e 0, r 0 and type 5. ToBytes should round-trip every value from 0 to 255. Beyond that, a three-packet FU-A sequence for an IDR slice should decode to the frame head, the header byte 0x65 and the concatenated payloads in order.